The three-button confirm dialog's response values are positional names like Button1, Button2 and Button3, so callers have to lean on comments to know which choice means save, discard or cancel. The response should use meaningful Yes, No and Cancel names, so handlers read clearly and are harder to miswire.

The unsaved-schema close handler in this fragment switches on ConfirmThreeButtonsResponse. Button1 runs OnSaveFile_Dialog, Button2 clears schema.Modified and calls callback(true), and Button3 does nothing. Only the inline comments ("Yes - SaveAs", "No", "Cancel") tie each position to its meaning. That mapping probably depends on the order the dialog lays out its buttons, so a reorder or a new caller could quietly attach the wrong action. I could leave the positional names alone and keep adding comments. But renaming the enum members to Yes, No and Cancel makes the meaning part of the type itself.

The renamed enum and the dialog code that produces these values are in other files, and every other place that still uses Button1, Button2 or Button3 needs a look so it builds and keeps the same behavior. Here each case keeps its branch body: save on Yes, clear Modified and call callback(true) on No, nothing on Cancel. A test should confirm that each button in the dialog returns the matching named value, and that choosing No clears Modified so a later close does not ask again.